The LineColor property reads its value from TextBackgroundColor but writes to TextFillColors. After setting a line colour, reading it back can give a different value, so the colour shown in the editor does not match what was chosen. Setting and then reading it should round-trip.

The LineColor getter reads each selected shape's TextRange.TextBackgroundColor. It returns transparent black when the selected shapes' colours differ or nothing is selected. The setter does something else: for each shape in SelectShapeVMManager.CurrentSelectShapeVMs it builds a one-entry ObservableCollection of GradualColor (the colour, angle 0) and assigns it to TextFillColors. The property therefore reads one field and writes another. Its doc comment even warns that the value read back can differ. The simplest fix that makes it round-trip is to have the setter write TextBackgroundColor directly. Making the getter read TextFillColors instead would also work, but it would take on the gradient-list shape for what is a single colour.

The setter still records the undo action through AddAction(ActionType.shape) and raises the LineColor change notification. The doc comment should describe the field the property keeps its value in, not warn about the mismatch. I still need to check whether anything relies on the setter having written TextFillColors, for example rendering or serialization of line colour. A test should set LineColor on several selected shapes and assert that reading it back returns the same value. It should also pin the transparent-black result when the shapes' colours differ or nothing is selected.